SnippetDialog exposes two single-letter methods, h and g, which SnippetManager calls to pick the snippet matching the selected query text and to start a new snippet from a query. The names say nothing about what they do, which makes the calling code hard to follow. Give them names that describe their behaviour.

In SnippetManager, one path builds a SnippetDialog and calls dialog.h with the selection text. If that returns false, it shows the "no matching snippet" information box and returns false, so the dialog never opens. A comment has to explain this because "h" carries no meaning. The other path calls dialog.g("追加スニペット", queryText) before ShowDialog, and reloads snippets unless the dialog is cancelled. I am renaming h to SelectSnippet and g to AddNewSnippet, and I am rewording the comment to say what the call checks instead of naming the method.

This is a rename only, so behaviour must stay identical. The return value and the MessageBox text stay as they are. The definitions in SnippetDialog have to be renamed as well, and I still need to search for any other callers of h or g. A test should confirm that a selection with no matching snippet still returns false, and that adding a snippet still triggers LoadSnippets.